Under Mono on a non-Windows system the side bar is unusable. Opening it fails while docking the bar to the screen edge, so its icons never load, and closing it raises another error. Separately, the notariusze.pl icon does not open the site. The side bar should open with working icons even where it cannot dock, close quietly, and the link should open. On Windows it should still dock as today.

On load, frmSideBar sets a 27-pixel-wide client area and a FixedToolWindow border, then calls RegisterBar to reserve a strip at the screen edge. On FormClosing it calls RegisterBar again, which, per its comment, sends ABM_REMOVE and gives the strip back. RegisterBar depends on shell32. Where that library is missing, the load call throws before Me.Invalidate and the icon setup that follows. The close call throws too. I wrap both calls in an empty Try/Catch. I prefer that to a platform check because it covers any failure of the native call, and it matches the PostMessage guard in ctrToolbar. The cost is that a real docking failure on Windows becomes silent. The form then simply stays undocked, which I accept.

picRinWarszawa_Click passes "BŁĄD" as the second argument to aafShell. That is probably the working directory: modNarzedzia applies any non-empty value as StartInfo.WorkingDirectory, so a bogus folder likely makes the start fail. Passing "" skips it. Tests should cover three things. Under Mono the form opens with its icons and closes without an error. On Windows the bar still docks, and the reserved strip is released on close. Clicking the icon reaches the site.